Several tests start a fresh copy of the program in a new AppDomain, make an object there, call it and unload the domain. Each spells this out by hand, with slightly different cleanup. One shared, reliable way to do this is wanted, so every test behaves the same.

This test polls through TestEnv.WaitForFile. It keeps one domain variable across looks: each look unloads the last domain, creates a new one and asks a FreshPool for Clients(9000). A finally block then unloads whatever is left. That bookkeeping has gaps. If the lambda never runs, the finally passes null to AppDomain.Unload. If creating a domain fails after the old one is unloaded, the variable still points at the dead domain. One other test and the ObriDorProgram runner repeat the same create, unwrap and unload steps.

I plan to add a generic InFreshStart<T, TResult> on TestEnv, limited to MarshalByRefObject. It creates the domain, using an optional AppDomainSetup or else the current one, unwraps a T, returns the result of the call, and always unloads in its own finally. Each poll then owns one short-lived domain, so no state crosses looks. The program runner passes its setup with the config file set and returns a dummy 0. The tests should still check the same values: the saved identity and the expected client string.